Point values in the score hub are hard-coded literals scattered across methods: 100 for a match-3, 200 for a match-4, 400 for a match-5 or cross-5, 300 for a cross, 100 for special-candy removals and bows, 10000 for fruit, and 0 for the bonus twist. Tuning the scoring means hunting through code. The values should be defined in one place so designers can adjust them, with no change to gameplay.

Right now ScoreActionsHub adds fixed numbers everywhere. The match switch adds 100, 200, 400 (shared by Match5 and MatchCross5) or 300 (MatchCross). OnCandyRemovedFromSpecial and OnBowRemoved each add 100, OnFruitCollected adds 10000, and OnBonusTwistCreated adds 0. OnCandyRemovedFromSpecial, OnFruitCollected and OnBonusTwistCreated each both increment Score and return the same literal, so the number appears twice and the two copies can drift apart. Nothing ties these numbers to a shared definition, and the same 100 stands for unrelated events. I'll put them in a dedicated Scores holder with one named member per event, such as Match3Score and BowRemoved, and have each method use that member for both the increment and the return value. That follows the same direction as replacing the bare 9s in the cell-availability checks with Field.HEIGHT and Field.WIDTH.

The Scores values have to equal the current literals, including 0 for EndGameBonusTwist, or scoring changes silently. Match5 and MatchCross5 keep sharing one value. I'll leave FinishTwistFreeCellsBonus and OnCellRemoved as they are. Whether they embed literals too still needs a look. Tests should call each method and check that both the return value and the change in Score match the expected constant, and that each combination type awards the right amount.